On the leaderboard social screen, Facebook actions and the Google leaderboard submit can run at the same time, but they share one countdown timer. Starting a Google submit restarts the count for a Facebook action already in progress, and the two countdowns can interfere with each other. When the Google submit finishes or times out, it also re-enables every social button even though a Facebook action is still pending. Each action should keep its own countdown, and the buttons should stay locked until nothing is left in progress.

In Update, the Google branch, guarded by fGButtonProcess, adds Time.deltaTime to processingTime. It compares that value against ConstValue.SocialMaxTime and shows the seconds left. The Google click handler sets processingTime back to 0, and the existing comment notes that the Facebook branch uses the same field. So a Google click in the middle of a Facebook action restarts the Facebook timeout. If the Facebook branch also adds to processingTime each frame, which seems likely, then with both running the shared value probably grows twice per frame and each countdown ends early. Both the Google success/failure path and the Google timeout path also call SetAllButtonEnable without any condition, so the buttons come back while fButtonProcess is still true.

The fix I want is a second float, gProcessingTime, owned by the Google branch and its click handler. I would use it for the accumulation, the timeout check, the reset and the remaining-seconds text. I will also call SetAllButtonEnable on the Google side only when fButtonProcess is false. One busy flag for both kinds would be simpler, but it would stop the user from starting the two actions in parallel, and both branches and both flags are clearly built to allow that. I will not touch ButtonState. It stays shared.

The same pattern exists in csSocialManager and csBLDoneLevel, so they need the same timer split. The Facebook completion path probably still re-enables everything while a Google submit is running, and that needs a look. A test should do the following: start a Facebook action, start a Google submit, and check that the Facebook countdown is not reset. Then let the Google submit finish or time out, and check that the buttons stay disabled until the Facebook action ends.